The knowledge base article code no longer matches the shared response and folder-type names the rest of the components now use. It still refers to the old upper-case response codes for permission, login, missing-folder and internal failures, and to the old underscored knowledge base folder type. Other components already return the consolidated names, so knowledge base create, edit, move, delete and retrieve should report the same outcomes under the same names. That keeps callers from handling two spellings of one failure and lets the module build against the current enums.

Right now the knowledge base management class speaks an older vocabulary. Article_Retrieve only walks a folder when its FolderType equals TheFolderType.Knowledge_Base. The create, edit, move and delete routines report failures as NO_WRITE_PERMISSIONS, NO_MODIFY_PERMISSION, NO_READ_PERMISSION, NO_DELETE_PERMISSION, AUTHENTICATION_FAILURE and FOLDER_DOESNT_EXIST, and any exception caught in edit, move or delete becomes INTERNAL_SERVER_ERROR. The other components that change along with this one, for work orders, companies and assets, now return Permissions_WriteRestriction, Permissions_ModifyRestriction, Permissions_ReadRestriction, InvalidUsernameOrPassword, Folder_NotFound and Unknown. This class is the one that has drifted.

The cause is plain naming drift. Each module grew its own spelling for the same failures, and the project is settling on one set of TheRequestResponse members. I map each old name to its counterpart by meaning. A failed UserAuthenticated check becomes InvalidUsernameOrPassword. Each missing right becomes the matching Permissions_*Restriction member, and Delete uses Permissions_DeleteRestriction. A missing folder becomes Folder_NotFound. The catch-all becomes Unknown, as it does in the other modules. The folder type check becomes TheFolderType.KnowledgeBase. The logic and the order of the checks stay exactly as they are. Only the names change.

I could keep the old names as aliases in the enums so this file needs no edits. That would leave two spellings for every outcome, and callers comparing against one might miss the other. It also works against the consolidation the sibling files are doing. Renaming at the call sites is the cleaner route.

Some edge cases need care. Article_Create returns Article.Article_ID on success and a response code otherwise, and the existing comment warns that callers must read the result as an ID. So the renamed members must still be told apart from real article IDs the same way the old ones were. I probably need to check the numeric values in the enum rather than assume they carried over. In Article_Move, the source folder and the destination folder are authenticated separately. Both failure paths have to become InvalidUsernameOrPassword, and a missing write right on the destination becomes Permissions_WriteRestriction. Its fallback branch only runs when Read or Modify is missing, so one of the two restriction codes is always returned there. In Article_Edit there is a nested missing-destination case that also needs Folder_NotFound, alongside the outer one.

The class still uses TheRequestResponse.SUCCESS, both as a return value and when comparing the result of UserManagement.UserAuthenticated. It also still uses ITEM_DOESNT_EXIST for a missing article. The sibling modules compare authentication against TheRequestResponse.[True] and use typed not-found members such as WorkOrder_NotFound and AssetNotFound. So both of these names still need a look against the current enum, and any comparison with the authentication result must use whatever that function now returns. Callers of this class that switch on the old names, and any other references to TheFolderType.Knowledge_Base, also need updating.

A test should pin each failure path to its new member. Bad credentials should give InvalidUsernameOrPassword. Missing write, modify, read or delete rights should give the matching Permissions_*Restriction value. An unknown path should give Folder_NotFound, and a forced exception should give Unknown. It should also confirm that Article_Retrieve still finds an article in a knowledge base folder and still returns Nothing for other folder types. Finally, it should confirm that a successful create returns an ID that can't be mistaken for any of the error codes.